The loadout panel shown before a run lets players take packs out of a slot but not put them in, so loadout points cannot be spent. Each Increase button for bolts, knives, HE and flash grenades should spend one point and add one pack to its slot. The remaining-points text should update in the current language, and the buttons should stay consistent with what is left. Separately, after continuing a saved game, the levels that follow the loaded one must use the saved dungeon's enemies and boss. Both gaps block a normal campaign.

Right now the loadout code has a decrease path, PressDecreasePack, and a RefreshLoadoutPanel that maps packs to items the same way. Nothing adds a pack, though. The four Increase buttons in IncreaseLoadoutButtons have no handler to call, so whatever points the run starts with can never be spent. The other half of the problem is in the load path. It calls RefreshCoolsDownsForLoading and RefreshAllActionButton, then generates the loaded dungeon and its NPCs. It never chooses the dungeon's enemy set. The new dungeonEnemies and dungeonBoss fields would therefore stay unset, or keep a previous run's values, once the player moves past the loaded level.

For the increase I want a twin of PressDecreasePack that takes the same packNumber convention: 0 is bolts, 1 knives, 2 HE, 3 flash. It plays clickNormalAudio, decrements remainingLoadoutPoints, and rewrites RemainingLoadoutPointsShow for languages 0, 1 and 2 in the same orange-tagged format the rest of the loadout uses. Then it bumps the matching counter and its text. I could write one generic function that adds a signed delta for both directions. The decrease side already exists and RefreshLoadoutPanel is tied to its mapping, so a parallel function keeps the two readable side by side. It also avoids touching code I'm not changing. At the end it calls RefreshLoadoutPanel so the item display follows.

The upper bound is the important edge case. I don't check for zero points inside the function. Instead I recompute every button's interactable state after each press. All four Increase buttons get remainingLoadoutPoints > 0, and each Decrease button gets its own slot's count > 0. Once the last point is spent, every Increase button goes dark and the count can't go negative through the UI. Recomputing all eight buttons is cheap, and it also re-enables the Decrease button on a slot that just went from zero to one pack. Run start sets Increase on and Decrease off, which matches this rule with zero packs.

For loading, I select the enemy set from dungeonChoosen before GenerateLoadedDungeon and LoadNPC, using SetDungeon1Enemies through SetDungeon4Enemies for 0 to 3. The loaded level's own NPCs probably come from the save through LoadNPC. The set matters for later levels, but setting it first keeps the order safe if generation ever reads it. I still need to confirm that the new-run path, PressPlayDungeon/PressStartDungeon, sets the same set, so that both entry points agree.

Tests should pin down the following. Pressing increase on each slot moves its count up by one and the points down by one, with the localized text showing the new number. Spending the last point disables all four Increase buttons, and a slot with packs has its Decrease enabled. After continuing a saved game in some dungeon, GetDungeonEnemies and GetDungeonBoss return that dungeon's set, and the next level is built from it.